The Dralelia job tests carry D1–D12 labels in their method names and in their class summaries, such as D1_ProjectTab_…, D9_ScenarioSynthesis_… and "D1-D4: the Dralelia input tabs…". These codes mean nothing to someone reading the tests on their own. They clutter the test runner output and will drift out of date as tests get added or moved. The tests should be named only by the behaviour they check, and the summaries should just describe what each class covers. The tests themselves must not change.

Today every test in the Dralelia input class starts with a code: D1 for the project tab tests, D2 for the sheet pile tab, D3 for the soil tab and D4 for the soil database. The class summary opens with "D1-D4:". The class for the calculated scenario has the same pattern, D9 through D12, with its summary starting "D9-D12:". The rest of each name already states the behaviour clearly, for example SoilTab_LayersAndGroundLevel_GiveKaKpFromTheTables. So the prefix tells the reader nothing the name does not. It only points to a numbering that lives outside the tests.

The fix is to remove the prefix and the underscore after it from each method name, and to drop the range at the start of each summary. The summaries then begin with the description that was already there, with a capital letter. One alternative would be to keep the codes and explain them in a comment. That still leaves the tests tied to an outside scheme that can break, and the method names already do the job. Another alternative would be to move the codes into xUnit traits. That keeps the grouping available for filtering, but it adds metadata nobody seems to ask for, so I'll leave it out.

With the prefixes gone, names could collide. Three D1 tests, two D10 tests and two D11 tests share a class, so I need to check that the stripped names stay unique within each class. ProjectTab_…, SafetyFactorOfAScenario_… and CheckingTheProject_… are all different. So are DrawingCut_SavesThePng… and DrawingCutOptions_…, and ExportToExcel_… and ExcelExportInImperial_…. Test bodies, arrange steps and assertions stay exactly as they are. Other Dralelia test files probably carry D5–D8 and similar prefixes, and those need the same treatment. I should also search for anything that refers to the old names, such as run filters or scripts.

No new test is needed because behaviour does not change. What has to hold is that the suite still finds and runs the same number of tests under the new names, and that they all pass as before. The only visible difference should be the names in the runner output.